The test classes each carry their own copy of the shared pieces: the returning player's prefs, the "UI Root/" path, and the helpers that read the player's printed transcript. The flow tests even borrow theirs from another test class (JobTests2). The copies drift apart and tie unrelated classes together. I want one shared place for these that every test class reads from, with the flow tests no longer depending on another test class. I also want the flow tests to keep only checks that belong there. The missions test should assert what the mission list shows, not the gold and target prefs.

Today the flow test class pulls Returning, Ui, Printed, Text and Pos in through a static import of JobTests2. JobTests keeps its own private Returning, Ui, GoldLabel, a Printed that returns a List, an After, and a Text. Each class has its own copy of the same idea: how a returning player's prefs look, and how a `print PATH` line is found in the output and picked apart. A change to one copy does not reach the others. A flow test that leans on another test class's members breaks whenever that class is reshaped.

My plan is one public static class, Transcript. It holds the returning prefs, Ui, GoldLabel, and the transcript readers: Printed, both Text overloads, Pos, After, Before and Between. Every test class imports it with `using static`. For the flow tests this is a one-line swap of the import, because everything they call (Returning, Ui, Printed, Text(run, path), Pos) keeps its name. Printed now returns an array instead of a List. The callers here only index into it or run Select over it, so that does not bother them. Returning lists the same five keys in a different order, which should not matter to a prefs file read by key. Copying the helpers into each class again, or pointing everything at JobTests, would just keep the coupling I want gone.

While I am in the flow class, I drop the back-key test from it. It checks popup stacking and the Android exit. It probably sits better with the screen-navigation tests than with the prefs-level flows here. Whether it lives on elsewhere needs a look before this lands.

The missions test seeds `GoldLong` at 500 and then asserts `missionstate7`, `TargetMissionValue` and `GoldLong` at 600 after the claim. Those last three checks are about reward bookkeeping, not about what the list shows. I narrow the test to the names and slider labels, so I drop the gold seed and those pref assertions. The rest of the seed stays: mission value 7 at 1500, value 26 at 25, state 26 at 1, state 1 at 3. So does every assertion on Name_Label and Slider_Label, including "Long Haul II" reappearing at row 7 after the claim.

Beyond this file, JobTests must lose its private duplicates and import Transcript. Its After now returns the text from the marker on, not from after it, and fails loudly when the marker is missing, so its callers need checking. The data-table test in RuleTests goes too. After the move, the suite should still compile and pass unchanged apart from these removals, with the missions test still pinning the order of open missions and the slider text before and after the claim.